When a channel move is refused, the user agent still records the channel id carried in the reply. Afterwards the user looks like it is in a channel it never entered. The recorded channel should only change when the move actually succeeds. After a failed move, the previous channel should remain.

The MoveChannel reply handler reads the header error code and the MoveChannelRes body. It then calls userAgent.SetChannelId(body.ChannelId) before it looks at the error code at all, and the existing comment even says so. A refused move therefore overwrites the agent's channel with whatever the body holds. The result code, the channel id and the payload are then dispatched to the callback unchanged.

I'll guard only the SetChannelId call with a check that errorCode equals ErrorCode.Success. I'll keep the dispatch as it is, so callers still see the body's channel id in the callback even on failure. That is better than clearing the id or returning early, because the callback contract stays the same.

The test should become a theory with two cases. A success answer should store "ch-2". MOVE_CHANNEL_FAIL_CONTENT should leave "ch-1" in place. In both cases the callback should still report "ch-2" as the channel id.